The Spontaneous Synaptic Activity definition editor behaves as if it were a cell-counting editor. Its acquisition type comes from cell counting, and its colour accordion element is named after the generic Color1 image type. SSA definitions should use their own acquisition type and the single-plane colour channel, so that their labels and channel options come out right.

In SsaProcDefEditor, SetProcDef currently builds its AcquisitionType from AcquisitionTypeCode.CellCounting. That looks like a copy left over from the cell-counting editor, so any settings the editor reads from that acquisition type describe cell counting, not SSA. The constructor also names _c1AccordionElement from ScanVesselImageTypeCode.Color1. SSA probably works on a single-plane colour image, which has its own image type and probably its own friendly name. The fix is to switch to AcquisitionTypeCode.SpontaneousSynapticActivity and ScanVesselImageTypeCode.Color1SinglePlane. I'm not adding an SSA-only special case in shared code. The codes already exist as separate values, and using them keeps the editor honest.

The assertion that exactly one analysed core colour channel exists stays in place. Later lookups still take First(). I still need to check how the acquisition type is used further down, such as in channel lists or defaults, so the SSA type offers the channels the editor expects. A test should pin down that SetProcDef resolves the SSA acquisition type and that the accordion element's name equals the Color1SinglePlane friendly name.